Saving best offers for a listing crashes when eBay's GetBestOffers response has no best offers. In that case the offer array is null, and a NullReferenceException is thrown before anything is recorded. A listing with no offers is a normal case. It should save cleanly and log zero offers to save.

In the best-offer save routine, in the DatabaseManager namespace, after building mySqlResponse, setting its entity name and adding the ItemID input, the next thing done is to record the performance input "Number of Offers to save" from getBestOffersResponse.BestOfferArray.Length. When eBay returns no offers, BestOfferArray is probably null rather than empty, so this logging line throws. That happens before the loop over offers even starts. I'm changing only the count expression to BestOfferArray?.Length ?? 0, so the logged value becomes "0" instead of an exception.

I'm not adding an early return here, because that would skip whatever bookkeeping runs after the loop, such as timing and the response result. Treating null as empty keeps one path through the method. I still need to check that the later iteration over BestOfferArray tolerates null too, or guard it in the same way.

A test should pass a GetBestOffers response with a null array and assert that the call succeeds with zero offers saved. A second test should cover a populated array to show that it still saves once per offer ID.